When search results are exported to Excel with one sheet per team, the workbook keeps the template's empty "Sheet1" next to the real data sheets. Users open the file and find a blank tab first. The exported workbook should contain only the data sheets.

The export routine writes one sheet per entry in distinct_teams into the workbook at DefaultExcelPath. Each sheet holds the [Search] rows whose field matches that entry. The workbook it writes into still carries the template's default "Sheet1", and nothing removes it. I want a small helper that opens the workbook at a given path through Excel interop and deletes "Sheet1". It turns DisplayAlerts off so Excel does not show a confirmation prompt, then saves, closes, quits, and calls the existing releaseObject on both the book and the app so no Excel process is left running.

Some edge cases remain. If no team sheet was written, deleting the only sheet fails, and a missing "Sheet1" throws. Callers should run this only after the team sheets exist. Each caller still needs to be wired up and checked. A test should export two teams and then confirm the saved file has exactly those two sheets, no "Sheet1", and no Excel process left behind.